Taps in the menu tests are too permissive. A test can "click" a shop button that the player could never tap, and several tests skip clicking altogether and call the shop's buy and unbuy methods directly. As a result they only pass because the handlers guard themselves and log "Trying to … while it is impossible". I want simulated taps to behave like taps on the real scene. A hidden or disabled shop button should take no tap, and the output should say which case it was. That way the tests check what the player can actually do, not what the handlers tolerate.

Right now Scenes.Click sends a tap for a Type.Method name the way EZ GUI's button would. It steps the frame the handler runs in, then brings in whatever panel that button leads to. As far as I can tell, nothing ties that name to a button object in the built scene, so a click reaches WarmupManager.BuyShield whether the plus button is showing or not. Some tests in MenuJobsTests don't even go through Click. They call shop.BuyShield(), shop.UnbuyMegaboost() and so on directly, and assert on the handlers' own "impossible" log lines. That proves the handler refuses, but not that the player is kept away from it.

The fix belongs in the scene builder and in Click. When Place lays out the shop, each item's PlusButton and MinusButton should get a UIButton pointed at Buy<Item> and Unbuy<Item>. The same goes for getCreditsButton and getCreditsButtonOnLack, pointed at GetCredits and GetCreditsOnLack. Each of these is recorded under its Type.Method key, and the record is reset every time Scenes.Start runs. Tap then looks the key up. If the button is hidden, it prints "The button for X is hidden"; if it is disabled, it prints "… is disabled"; in both cases the handler is not called. A handler with no button in the scene still gets one made for it, so clicks on the other panels keep working.

I could keep the direct calls and the "impossible" assertions, since the handlers do log those lines. But that pins a fallback path, when the behaviour I actually care about is that the player cannot reach it.

The tests need reworking to match:
- The first purchase test clicks BuyShield before Warmup(), when the warmup panel isn't showing. It should assert the hidden message and that credits stay at 250.
- The "refused" block becomes two clicks. With only 50 credits left, BuyShield is disabled, and UnbuyMegaboost is hidden because no megaboost has been bought.
- The UnbuyShield refusal at zero credits becomes a hidden-button message.
- In the buy-everything loop, I drop to six rounds of clicks, then make one more BuyShield click and assert it reports disabled. The existing credit and count assertions still pin the totals.
- GetCreditsAsksTheOfferWall… now starts with UNLOCK_SHIELD_STATE=4. Probably the on-lack credits button is only shown when some item is unlocked, and with a bare start that click would be refused as hidden.

I still need to check how "hidden" and "disabled" are decided for a UIButton and its parent containers. Active-in-hierarchy versus the button's own state matters here, because a plus button inside an inactive ContainerUnlocked has to count as hidden.

The tests should pin these things down:
- The exact message text for both the hidden and the disabled case.
- That a refused tap leaves credits and the item counts unchanged.
- That enabled buttons still run their handler and bring in the right panel.